The simulator's TCP side misbehaves in several ways. Stopping it shortly after start, or while it waits between connection attempts, can leave the background connect loop alive and connecting anyway. Calling start again while a connect attempt is running can make a later stop miss the running attempt. A received message without a MessageType attribute throws inside the receive path instead of being ignored. When one read carries two or more ICD messages, only the first is handled until more data arrives. Stop should reliably end connecting, bad messages should be skipped, and every buffered message should be handled promptly.

Today Stop cancels m_ActiveConnectTaskCancelation only when m_ActiveConnectTask.Status equals TaskStatus.Running. A task that has been scheduled but has not yet started running is not in that state, so a Stop right after start skips the cancel. The loop also waits with Thread.Sleep(5000) before every attempt, and nothing wakes it, so even a cancel that is signalled only takes effect after the wait and after one more call to m_TcpLink.Connect. I will test !IsCompleted instead of Running in Stop, and replace the sleep with a wait on taskCancelToken.WaitHandle for the same five seconds. If the wait reports the token as signalled, or m_UdpServer.IsRunning is false after it, the loop breaks before connecting. Checking the UDP server again there matters because it may have been stopped during the wait.

StartActiveConnect always makes a new CancellationTokenSource, even when it then declines to start a task because one is running. The running task keeps the old token while the field points at the new source, so Stop cancels a source nobody watches. Creating the source inside the branch that actually starts the task keeps the field and the running task's token paired. I prefer that to cancelling the old source on a repeated start, since a second start is not meant to interrupt the first attempt.

The request checks read message.Attribute("MessageType").Value. Attribute returns null when the attribute is missing, so this throws, and that exception is not caught in the receive callback. Using the explicit string conversion of XAttribute yields null for a missing attribute. The comparison with "Request" is then simply false, and such a message is treated as no request. Both request checks get the same change.

Buffering is the larger part. The receive handler trims leading CR/LF and returns early when the new data is empty. It handles one message per call, so a second message already in m_ICD100MessageBuffer waits until the next TCP read. I will let the early return happen only when the buffer is also empty. After the message has been dispatched, the handler calls itself with an empty byte array and the same sender IP, ports and time. Each call then takes the next complete message. I chose re-entry over wrapping the body in a loop because the extraction and dispatch code already lives in this handler and stays untouched. The cost is recursion depth equal to the number of messages in one read, which should be small.

The edge case I need to check is a partial message left in the buffer. The re-entrant call must find no complete message and return, rather than dispatch garbage or call itself again forever. I still need to look at how the extraction code behaves when the end marker is absent. I also need to check that the paths returning earlier in the handler, such as a parse failure, do not leave a complete message stranded. The buffer is shared by the receive callbacks, so the re-entrant call has to run under the same locking as the outer one, and I need to confirm that.

Tests should pin down several things. Stop called right after start, or during the five second wait, must produce no connect attempt. A second start followed by Stop must end the running task. A message without MessageType must raise no request event and must not throw. Two messages delivered in one read must raise two events without further data. A read that ends mid-message must raise one event and keep the tail for the next read.